Splitting a trade's shipment into several parts from the client does not work. The client posts the split list as a JSON body, but the split endpoint does not pick it up, so nothing gets split. Separately, the endpoint that attaches a vessel name to a trade does not cleanly handle a request where the vessel name is missing rather than just blank. Both flows should behave correctly and have integration test coverage.

Right now `EditShipmentForSplit` takes a `List<ShipmentManupulation>` with no binding attribute. The client sends a JSON array, and default model binding for a complex list probably looks at form or query values. So the list likely comes in empty, and `TradeModel.EditShipmentForSplit` gets nothing to work on. Marking the parameter `[FromBody]` makes the JSON array bind. I'm keeping the action signature and TempData handling otherwise the same instead of switching to form-encoded indexed fields, because the client already produces JSON and the body is the natural place for it.

`UpdateVesselToTrade` checks `vesselName != ""`. When the query parameter is empty, binding can give null instead of "". Null is not equal to "", so the check passes and `TradeModel.UpdateVesselToTrade` is called with a null name. `string.IsNullOrEmpty` handles both cases, so the update only runs when a real name is given, and the action returns an empty JSON string otherwise.

The test should create a trade with quantity 100 and read its shipment id. It should check that `GetShipmentSplitData` reports a TotalQuantity of 100. Then it posts a 60/40 split as JSON and checks the response is successful. After that it decodes the stored quantities and expects exactly 40.0000 and 60.0000, sorted so the comparison does not depend on row order. Finally it checks that a named vessel returns "Vessel Added to Trade" and that an empty `vesselName` returns an empty JSON string, which covers the null path.